The Flag screen still addresses network messages through the old NetMessageId constants. Every other part of the client is being moved onto the single message-id enum in the WelvoVo namespace: the network manager's heartbeat, matching, team, player info, fight and emote code. While Flag keeps using its own set, the client has several parallel id definitions that can disagree. The old definitions also cannot be retired. Flag should send its requests and dispatch its replies through the same enum as the rest of the client, with no change to which messages it sends or handles.

Today the Flag screen builds m_netId from six NetMessageId constants for the reply messages. These are get flag data, choose flag, inject power, get flag box, open flag box and get inject record. It registers that array with NetworkManager.instance.RegisterMsgHandler using NetCallBack. The screen sends its requests with NetMessageId values too, for get flag data, get flag box, choose flag, pick box, get inject record, invite open flag box and inject power. NetCallBack switches on nMessageID against the same NetMessageId reply constants. All three places share one id scheme, but it is not the scheme the rest of the client is moving to.

The other modules are being moved onto Net_Event, cast to int when it is passed to SendMsg or RegisterMsgHandler. This covers NetworkManager's heartbeat, PanelMatching, PlayerInfo, Bullet, MagicBall, TeamReady, RuneGoods, ExpressRound and TeamPanel. NetworkManager itself drops the SNetMgr, BroadCastID and SNetdefine usings. Older id sources such as MSG_TYPE, MSGID, QuarotoNetMsg, NET_MSG_ID, Protocol and MSG_ID are being replaced call by call. NetMessageId should probably go the same way. Flag is one of the files that still depends on it, and it has to move before the old definitions can be removed. Net_Event names leave out the trailing _PROTO, so LOGIC_SC_GET_FLAG_DATA_RET_PROTO becomes Net_Event.LOGIC_SC_GET_FLAG_DATA_RET. The message classes themselves, such as LOGIC_SC_GET_FLAG_DATA_RET_PROTO, keep their _PROTO names.

I thought about wrapping the ids in a local helper or keeping NetMessageId as an alias onto Net_Event. The other files use the direct (int)Net_Event cast inline, so I do the same, and a later search for the old ids turns up nothing here. I add a using for WelvoVo so Net_Event resolves the way the other files use it, unqualified. The switch in NetCallBack needs a constant in each case label. Casting an enum member to int is a constant expression in C#, so case (int)Net_Event.X compiles. PlayerInfo already dispatches the same way.

The main risk is a wrong pairing. Each id has to map to the message it replaces, and the request id and reply id for one feature must not get crossed. In particular, m_netId has to list the same six reply ids that NetCallBack's cases test, or a reply would go to the handler and fall through the switch unhandled. The comment on m_netId says the same array is passed to UnRegisterMessageHandler in OnDestroyEnd. That still holds, because the field is only filled with different values and is not replaced. I also need to check that each Net_Event member has the numeric value the server expects. Because the names match, a build error would only flag a missing member, never a changed number.

The rest of the Flag logic stays as it is. This includes the 1-based card index sent for choose flag and the long.Parse of m_playerId. It also covers the open-box path that sets m_FlagStatus to No_Doing and calls CheckFlagLeftTime. Other screens not in this group that still use NetMessageId need the same treatment before the old class can be deleted. That needs a project-wide search.

For testing, I check that every Net_Event value Flag uses equals the NetMessageId value it replaces. Then I open the Flag screen against a server and confirm four things. The initial data request brings back a reply that NetCallBack handles. Choosing, injecting, getting and opening the box, and loading the record list all arrive in their cases. Leaving the screen unregisters the handlers cleanly.